The base PDF filter interface is misspelled as IBasePdSkemaFeltVisibility. It should be IBasePdfSkemaFeltVisibility, matching its class BasePdfSkemaFeltVisibility. Several visibility filters also compare against hard-coded Danish strings such as "Feltlåst felt". Those literals should live in one shared place, so a wording change cannot silently break a filter.

FeltLaastSkemaFeltVisibility takes the base filter through the misspelled interface IBasePdSkemaFeltVisibility. Its locked-field check compares felt.Note to the inline literal "Feltlåst felt" and requires Rettet to be non-blank. If the note text changes anywhere else, this check stops matching and no compiler error appears. The interface typo is a naming slip, since the implementing class is already spelled BasePdfSkemaFeltVisibility.

I rename the interface and update every user of it. That means each filter constructor, including KanIkkeIndberettesSkemaFeltVisibility, and both container registrations, in the application and in the test setup. I move the note text into Const.FeltLockedNoteText, so the place that probably writes the note and this check share one value. The other hard-coded strings get the same treatment. The constant must keep the exact characters, "å" included. A test should pin down that a field with that note and a non-blank Rettet is still detected, and one with a blank Rettet is not.